Reading powder diffraction XML files does not pick up the Kα2/Kα1 intensity ratio or the common counting time, because the parser looks for element names that do not match the ones the files actually use. Both values should be read correctly so imported data keeps them.

The XML reader in PowderFileTypes walks the elements and sets a code cp from XRS.Name: 20 for kAlpha2, 30 for the ratio, 50 for the end position, 2 for the counting time, and so on. It compares against "ratioKAlpha1Alpha2" and "communeCountingTime". These look like typos, probably a misspelled element name and a French word slipped in. The real tags are "ratioKAlpha2KAlpha1" and "commonCountingTime", so those branches never fire and the values go unread. I correct the two string literals. I keep the exact-match comparisons because the rest of the chain works that way. Adding fallback matches for the old spellings makes no sense unless some files really use them, and I have no reason to think they do.

Whatever handles cp = 30 and cp = 2 further on still needs a look, since that code has not been reached for these elements before. The writer side, if one exists, should use the same names. A test should load a sample file with both elements and check that the ratio and the counting time come through with the right values.